The loop that fills the three stage items in PanelStageSecond copies `index` into a local `index1` on every pass. Nothing in the loop changes `index`, so the copy serves no purpose and makes readers wonder whether it matters. The loop should be simplified while behaving exactly as it does now for every item.

Inside the loop over the three entries of `m_stageItems`, the code assigns `index` to `index1` and then uses `index1` everywhere it needs the level index. It passes it to `GetLevelIDByIndex`, `SetLevelIndex`, `GetStarCounts` and `IsOpened`. Only the difficulty changes per item, because it comes from `item.GetDifficulty()`. The loop never writes to `index`, so the copy holds the same value on every pass. The pattern looks like a guard against closure capture, but nothing here captures the variable in a delegate, so it protects nothing.

I will drop `index1` and use `index` directly at each call. I will leave everything else as it is: the `levelID == -1` early `continue` that hides the item, the preview lookup through `PanelStageScrollSelect`, and the lock and selection state. Any test should pin down that, for a given index, each item still gets the same level ID, stars, lock state and visibility per difficulty as before.